Each place that validates a configured logo file checks the result of IsLogoExtentionCorrect against a bare literal 1 to decide whether the image is rejected. The literal says nothing about what it means, and the same magic number is repeated in the IO view model, the toolbar logo dialog, the file-picker behavior and the report setup code. A reader has to guess that 1 means "corrupted or unusable image", and any change to the return codes would silently break these checks. The comparisons should name the corrupted-image result explicitly. Which logos count as rejected must stay exactly as it is.

In this view model, three independent checks clear leftLogoExtCorrect, centerLogoExtCorrect and rightLogoExtCorrect. Each check fires when that logo position is enabled and IsLogoExtentionCorrect, called with the extension and the full path, returns 1. Any other return value leaves the flag true. The logic is fine. The problem is that the meaning of 1 lives only in comments, such as the behavior's note that "a result of 1 … means the file is rejected". The same literal is copied into every caller.

I'm replacing the literal with (int)ErrMessageTypes.ImageFileCorrupted rather than adding a local constant or changing the function to return an enum. The error-type enum probably already carries a corrupted-image member whose value is 1, since the existing messages pair this result with the InvalidCorruptedLogo resources. The cast keeps the int return type, so every caller compiles unchanged and nothing else about the function's contract moves. Changing the return type would spread into every caller's local int variables, for example leftLogo, leftCentreLogo and RightLogo in the setup code. A per-file constant would just scatter the magic number again. I still need to check that ImageFileCorrupted really is 1. If it is not, this silently changes which logos are treated as rejected. I also need to check that the enum's namespace is in scope in each file.

The edit has to land in every caller at the same time: the three checks here, the combined and pairwise checks in the toolbar dialog, the file-dialog behavior, and the three setup checks. That way no comparison against 1 is left behind to drift. The surrounding conditions stay the same: the enable flags, the non-empty image checks and the ordering of the pair messages. A test should pin this down. A logo path whose check returns the corrupted code should clear the matching flag. A valid path, or any other return code, should leave it set. A disabled position should never be evaluated as rejected.